The order entry form (発注入力) does not compile. The grid-event code that puts help text under the grid and handles the product-code dropdown names its grid fields through one enum. The form's other files name the same fields under different enum names, and no single field enum covers all of them. I want one field list for the whole form, so that this code builds and selecting each column still shows the same help line. I also want focus to move predictably to the next control after pnlKey when the requested control is missing or disabled.

This file handles the form's grid events. CellUpdateFromEditor compares the current spread field index against EnmSpdFld.SYOHIN_CD. That check keeps Up and Down inside the product-code dropdown while the dropdown is open. Further down, a large switch on intSpdFldIdx chooses the lblSetumei help text for each column: delete check, slip kind, receipt kind, product code, dimensions and tolerances, name, KIKAKU_CD, warehouse, line due date, quantities, price kind, unit price, amount, memo, order link, check mark, direct-ship, item kind, unit weight and tax kind. Each label is written as (int)EnmSpdFld.X. Other files of the form name the same grid positions through SpdFldIdx and SpOn_Col. No file of the form holds an enum for that layout under any of the three names, which is the reason the form does not build.

I plan to use one enum, fldId, nested in the form. Its members follow the order in which SetSpdInfo lays out the fields. The old member names are kept as aliases of the layout field at the same index. This file then only needs its qualifier changed from EnmSpdFld to fldId. Every help string and every branch stays as it is. The other option is to rename every case label to the layout names such as TateSunpou_Kousa. That would make this switch much harder to read against the help texts, which are written in terms of dimensions and tolerances. The aliases let the screen code keep its own vocabulary while the numeric indexes stay with the layout.

The trap is that aliases share values. The help switch casts each label to int. If two labels in that switch resolve to the same field, the compiler rejects it as a duplicate case. If two resolve to the wrong fields, the wrong help text appears without any error. The aliases must therefore be checked against the same numeric positions that CellUpdateFromEditor relies on. The visible ones line up: SYOHIN_CD sits on the item-code field. The three SUNPO and six tolerance labels map onto distinct dimension and tolerance fields, and SUNPO_L and the LP/LM pair must also land on distinct slots. KIKAKU_CD, SOUKO_CD and NOUKI_YMD need particular care. Their branches depend on configuration: the KIKAKU title, and whether warehouses and per-line due dates are in use. They must still point at the columns those settings describe.

There are two places that send focus onward from pnlKey after nextFocusObj turns out to be missing or disabled. Both call Com09.SetFocusToNextControl(this, pnlKey) with no further arguments. That leaves the behaviour to whatever the two-argument form does. I want these calls to spell out the three flags as true, so the fallback is stated where it is used. Before finishing, I still need to check Com09's signature and what each of those flags governs.

Beyond this file, every other caller that names SpdFldIdx, EnmSpdFld or SpOn_Col has to move to fldId the same way. That includes SetEditor, EditorUpdateFromCell and any code that uses the column index for setting cells. Those should be swept at the same time so that no old enum name is left behind.

A test should move the active cell across every column and check that lblSetumei shows the expected text. It should cover both the warehouse-off and due-date-off settings, where the line is left empty. It should confirm that Up and Down stay inside the open product-code dropdown. It should also disable or remove the requested focus target in both fallback paths and confirm that focus moves to the next control after pnlKey.